When LastModifiedDate is assigned through the generic SetProperty path on the business objects, the value is converted to UTC there and then, by the code's own comments, converted again in the property setter. The comments disagree about whether this can shift a value. The UTC conversion should happen once, with the same stored instant as a direct assignment.

Today every SetProperty override handles "LastModifiedDate" the same way. A null value writes DBNull.Value under the EntityObjectLock write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, then into the LastModifiedDate setter, which the comments say converts to UTC itself. The comments beside this code contradict each other. Some say a Utc-kind value is left alone. One says an Unspecified value would be shifted. Another says Unspecified is treated as local on the first pass. Converting in two places is what makes the behaviour hard to reason about.

I will drop the ToUniversalTime call and the comment from the "LastModifiedDate" case and pass the converted DateTime straight to the setter. That leaves the setter as the single place that decides how each Kind is handled. The null branch and the neighbouring cases stay as they are. Whether the stored value matches the old path depends on what the setter actually does with Local, Utc and Unspecified values, so that still needs a look. The same case is repeated across many business object classes, each written in a slightly different style, and every copy has to change together.

A test should compare SetProperty("LastModifiedDate", x) with assigning LastModifiedDate = x directly, for Local, Utc and Unspecified inputs and for a string value. It should also check that null still stores DBNull.